The C# scripts, starting with redlightControl, are full of redundant casts such as `(OTSprite)((OTSprite)...)` and `((float)0)`. These make simple assignments hard to read and maintain. Clean this noise up across the scripts, and leave behaviour unchanged.

In redlightControl, OnEnable fetches the sprite with `gameObject.GetComponent(typeof(OTSprite))` and wraps it in two identical `(OTSprite)` casts. It then sets `sprite.alpha = ((float)0)`. Update does the same with `((float)0)` for `targetAlpha` and `actAlpha`. One cast on the GetComponent result is still needed, because that overload returns Component. The float casts on integer zero add nothing, because assigning the literal 0 to a float is an implicit conversion with the same value.

Other scripts have the same clutter: double casts around `as` expressions, `Extensions.get_length(x)` where `x.Length` works on an array, and `((float)0.5)` where `0.5f` is clearer. So I apply the same cleanup there and keep each edit semantically neutral. I avoid anything that changes what runs, such as comparisons, timing arithmetic or the fade logic. No new behaviour needs a test. The check is that the project still compiles and the red light still fades in and out as it did before.